A scheduled health treatment key matches on scheduled date, product, batch and protocol, but its date check does not say what precision it uses. Two treatments scheduled for the same calendar day at different times should count as the same key, as day-level keys do elsewhere.

The key's equality check calls DateHelper.IsEqualTo on ScheduledDate with only two arguments. Every other part of the check goes through GuidHelper. The two-argument form relies on whatever default precision the helper has, which is probably full date-time. If so, two schedules on the same day but with different times of day would produce different keys. Other equality checks across the codebase now all pass DateComparisonType.DateOnly, replacing Date, JOURNEE, Day and even Month. So I pass DateOnly explicitly here too, rather than leaning on the default or picking one of the older variants.

The comment above the check warns that the hash must agree with the helpers. So I still need to check GetHashCode. If it hashes the full ScheduledDate, same-day keys with different times would compare equal but hash differently. In that case the hash should use only the date part. A test should pin down that two keys on one day at 08:00 and 17:00 are equal and share a hash code, and that keys on different days, or with a different protocol, product or batch, are not equal.